Asking for context help (F1 or the help context menu) throws a NullReferenceException when no control currently has focus. This happens across many forms and user controls. When nothing is focused, the help request should do nothing harmless instead of crashing the screen.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first thing the code does is read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing inside the container holds focus, for example on an empty form or just after a focused control is removed. In that case the condition itself dereferences null and throws.

I'll put a null check on ActiveControl in front of the existing condition and wrap the old Tag test in parentheses so the && short-circuits before any member access. The help index then stays an empty string, just as it does when no tag is set. I could have added an early return instead. I'd rather keep the one-condition form, because the same edit applies mechanically to every form that copies this pattern, and there are many. Those all need the identical fix.

ActiveControl.Parent could in principle also be null, but I'm leaving that as it is. A test should call both handlers with no active control and assert that no exception occurs.